Two things break in the services layer. Initialising with no booking file, when the service also has no current one, crashes with a null reference instead of treating the record locator as empty. And the left toolbar keeps rebuilding its multi-layout menu even when a PNR Assist button is already on it. Both should behave sensibly so the UI stays stable.

In the Init path, a null bookingFile resets previousFlow and falls back to the service's current booking file, but that fallback can be null as well. The later comparison and assignment against previousRecordLocator read bookingFile.RecordLocator directly and throw, as the comment already admits. Null-conditional access means a missing booking file gives a null locator. If the previous locator was non-null, that counts as a change and the dispatcher callback is scheduled. If both are null, nothing happens. I update the comment to describe the new behaviour. The deferred lambda still reads the field when it runs. That is existing behaviour and I leave it alone.

In the menu builder, the check compares window.LeftToolbar.IndexOf on a freshly constructed PnrAssistMenuToolbarButtonView with != 1. A new instance is probably never found by reference, so this is almost always true and the layout is rebuilt every time. I replace it with a check on whether any toolbar item has the same type, and only build when none does. Any() needs System.Linq in scope. I still need to confirm LeftToolbar is enumerable. Tests should cover Init with both booking files null, and a second menu build not adding a duplicate button.